In the soldier branch of Enemy's look-at logic, the shoot-point rotation uses unclear names like targetDir1, step1 and newDir1 that read like copies of the body-rotation variables. Redundant parentheses make both direction calculations noisier. I want clearer names and tidier expressions, with no change in behaviour.

Today, when typeOfEnemy is soldier, the code turns shootPoint toward lookAt. It takes the offset to lookAt, scales rotateSpeedShoot by Time.deltaTime to get a step, and uses Vector3.RotateTowards with that step. The body then turns the same way with rotateSpeed. The soldier variables differ from the body ones only by a trailing "1", so it is easy to mix up the two rotations. The extra parentheses around lookAt.position and the other operands do nothing.

I'll rename them to shootTargetDir, shootStep and newShootDir so they say what they aim. I'll drop the parentheses in both subtractions. The body variables targetDir, step and newDir keep their names because they are already clear. The scope is local and the logic is unchanged, so nothing else should need to change. The same kind of cleanup is happening in PlayerLook and Player. A test would only need to check that soldier shoot-point and body rotation per frame stay the same as before.